The main window's menu handlers, and several other forms, still fetch their splash captions, secondary splash lines and window captions through the old resource-string lookup. We want every one of these places to read its text through the project's replacement accessor instead, using the same resource numbers as today, so that all user-facing text comes from one path. Visible behaviour must not change. Each menu entry should show the same splash, with the same first and second lines, open the same window with the same arguments, and close the splash before the window appears.

Each menu handler in LIS.Forms.Main follows the same sequence. It calls SplashHelper.ShowSplashForm with ResourceStrings.GetString(14725) as the first text and either another ResourceStrings.GetString call or null as the second. It then constructs the target form, calls SplashHelper.CloseSplash(true), and hands the form to WinFormsHelpers.ShowModeless. The titled microbiology configurator entry does one more thing: it sets the window caption from ResourceStrings.GetString(110665) after construction and before the splash closes. Every piece of localized text in this file goes through GetString.

The work is to move these lookups onto ResourceStrings.GetString2. Other files use the same call shape: the pathology report tabs, the blank requisition screen and the organism and antibiotic panels. Those need to move too, or the codebase ends up split between two accessors for the same resource IDs. I don't know the exact difference between the two methods from this file alone, so I should confirm that GetString2 accepts the same integer IDs and returns a string for each one used here. That covers 14725 plus the per-entry IDs 110244, 110291, 110340, 110387, 110444, 110503, 110550, 110591, 110614, 110665 and 110720. If GetString2 throws or returns something different for an ID that GetString handled, a splash line or a caption would break at runtime.

The cleaner alternative would be to route all of this through one helper that builds the splash call. These handlers nearly beg for it, since every one repeats the same eight arguments and the same show, construct, close, ShowModeless sequence. I'm deliberately not doing that. The per-entry differences are real. ExpressOrderRequisitionForm passes false as the third ShowModeless argument. Different windows take constructor arguments such as SelectionOptions.None, LaunchMode.ShowMainForm, or a LoadState and TestType pair. The titled configurator sets its caption before CloseSplash. Folding all of that into a helper would make this a behavioural refactor. A one-for-one swap of the accessor keeps the change reviewable and keeps every argument and ordering exactly as it is.

A few edge cases need attention. Where the second splash line is null, it must stay a literal null rather than become a lookup; otherwise entries that show only the caption would gain a second line. Resource IDs shared across entries stay shared: 110340 for result entry, the microbiology grid and alpha microbiology entry; 110444 for both result release windows and the microbiology result form; and 110614 for the titled configurator and result history. The comments that cite those numbers therefore stay accurate. The caption on the titled configurator must still be assigned before CloseSplash, so the window never shows its default text.

Beyond this file, I have to move every remaining GetString call site, not just the splash ones. The billing tab header font name comes from 89793. The report name format comes from 6470. The delete-confirmation quoting uses 108106. The client lookup's source, display and value members and its column caption use 82514, 160931 and 13842. The singular and plural requisition and copy wording uses 400037, 400064, 400073, 400084, 400107 and 261739. Missing one would leave a mixed state, so I'll search the whole solution for remaining GetString( calls afterwards.

Tests should pin down three things. First, each menu handler passes the text that GetString2 returns for 14725 and for its specific second ID, or null where there is none. Second, the configurator caption equals GetString2(110665) by the time ShowModeless runs. Third, the ShowModeless flags, including the single false case, are unchanged. For the other files, a check on the singular and plural branches would be useful: CarbonCopies equal to 1 versus other counts, and lastCount greater than 1 versus 1 or 0. That confirms the wording still comes out right through the new accessor.